The test scene has no wallet buttons on the rooms' HUD, no pregnancy progress or promo codes button in the drawer, no gallery button in the kitchen and no sister-game posters in the bedroom. None of these taps is covered by a test. I want one test that taps each of them in the built scene and confirms the right screen or dialog opens, the right permission is checked or the right store link opens, with no exceptions thrown.

The scene builder currently places the coin and diamond counters as plain text under the rooms' shared HUD. They are not buttons, so nothing can tap them to open the shop. The drawer has no pregnancy progression control, and settings have no promo codes button. The kitchen HUD has no gallery button, and the bedroom holds only the lamp and the stars. The behaviour scripts behind these controls probably exist, but nothing exercises them. I'll build the controls in the scene helpers: wrap the counters in CoinsHolderDugme and DiamondsHolderDugme, add PregnancyProgressionChargeControll under the drawer with its week text preset to "[X]", and add PromoCodesButton, GalleryDugme, EmmaDugme and MVPDugme. Then I'll drive them all through one test in TokTests rather than testing the components in isolation.

The test should check these things. Each wallet tap shows screen 6 with Konstante.coinsShop or Konstante.diamondsShop set. Opening the drawer via LevelDugme replaces "[X]" with "1/9". PromoCodesButton opens dialog 19. Gallery, after a screenshot, calls ProveriPermisijuExternalStorage. The two posters open store URLs whose id= parts are com.mycatemma.virtualpet and com.myvirtualpetgame.talkingpet, in that order. I stub getLaunchIntentForPackage to null so the posters fall back to the store instead of launching an installed app. I also wait 0.6 seconds around the drawer so its animations finish.